In HostSession, Send, Field and SetField each repeat the same two-step lookup: find the object at a path through GameHost, then reflect GetComponent for a named script type. If the lookup needs a fix or a clearer failure message, it has to be changed in three places, and they can drift apart. I want one shared lookup that all three use, with no change in behaviour.

Right now Send, Field and SetField each call Call("GameHost", "Find", path). Each then gets the GetComponent method off the returned object's type, makes it generic over FindType(name), and invokes it with no arguments. The only thing that differs between them is which name is passed: script in Send, component in the other two. Most of what comes after that point is different. Send looks up a method with public, non-public and instance binding flags and converts arguments from the method's parameters. Field reads a public field and returns it with ToString. SetField writes a field.

I'll move the shared part into a private helper, Component(path, component), that returns the component object. The three callers keep their own reflection on the result. I'm keeping the helper narrow so it only finds the component, rather than also taking over field or method access, because Send wants different binding rules from Field and SetField.

Behaviour should stay the same. A missing object or an unknown type still fails in the same place inside the helper. A missing component still comes back as whatever GetComponent returns, and then fails in the caller. No callers outside this class need to change. A test should confirm that Send, Field and SetField still reach the same component for a given path and name.